The recompiled ARM9 function files do not agree on what to call the boolean argument they pass to the CPU timing helpers. This function labels it `clockArm9`, while its neighbours use `thumb`, `T` or `thumbMode` for the same argument to `CPUTiming.FetchCycles` and `CPUTiming.SequentialSaving`. Named arguments only compile when the name matches the helper's declared parameter, so these labels make the generated code fragile. Any file whose label is wrong can break the build. The timing calls should compile no matter what the parameter is called, and every cycle count must stay exactly as it is.

In this function every fetch-cost charge is a call to `CPUTiming.FetchCycles(base, count, clockArm9: true)`. The push of R4, R5 and R14 is credited back with `CPUTiming.SequentialSaving(sp0, 4, clockArm9: true)`, and the pop before the return uses `SequentialSaving(sp2, 4, clockArm9: false)`. Each call takes a block base address, an instruction or word count, and a trailing bool. The bool is always passed by name. The return-address jump cost, `CPUTiming.JumpCycles(spRet8, (spRet8 & 1u) != 0)`, already passes its bool by position.

The trouble is the label. Across the function files the same trailing argument is labelled `clockArm9` here and `@thumb`, `T` or `thumbMode` elsewhere. One file also labels `WriteCPSR`'s mask argument `fieldMask`. A C# named argument has to match the declared parameter name exactly, so at most one of these labels can be right for a given helper, and the rest fail to compile. The code also suggests a second fix: settle on one label and rewrite every file to use it. I won't do that. I would be guessing the declared name, and `CPUTiming` still needs a look to confirm it. Also, `@thumb` and `T` read like a claim about instruction-set mode, while `clockArm9` reads like a claim about which clock applies. I can't check those readings from the call sites, and repeating them under a new label would spread them further.

So I am dropping the label and passing the bool by position. Each call keeps its exact value: every `FetchCycles` call and the push-side `SequentialSaving` pass `true`, and the pop-side `SequentialSaving` passes `false`. Base addresses and counts stay the same too, including the compound charges. One example is `FetchCycles(0x02037560u, 1, …) + FetchCycles(0x02037580u, 4, …)`, which covers the block boundary at 0x02037580. Another is the `1 +` extra cycle at `L_020375b8`. Positional calls don't depend on what the parameter is called, so the call sites survive if it is ever renamed again.

The one real risk is an overload or an earlier optional parameter of the same type. If either exists, a positional bool could bind somewhere other than where the named one did. Each of these calls passes exactly three arguments, an address, an integer and a bool, so the third slot should be the only bool that fits. I still want to check the `CPUTiming` signatures before relying on that.

The same change applies to the other function files: the sibling routine around 0x02037534, the 0x020bcd00 routine, the time-record routine at 0x0200966C, and FUN_02016BDC. Some of those files also pass `T:` to `JumpCycles` and `fieldMask:` to `WriteCPSR`, and those labels should go too. Some `thumb:` labels on `JumpCycles` and one `@thumb:` on `FetchCycles` stay as they are, so `thumb` is probably the declared name for those helpers. That needs confirming rather than assuming. Other function files probably need the same treatment and should be searched for named bool arguments.

As for tests, the first requirement is that the project builds. After that, a test should pin down that cycle accounting hasn't moved. A run of this function from entry to return should leave `Scheduler.Cycles` at the same total as before. It should also hit the `HandleEvents` check at 0x02037564 at the same count, and a mid-function resume at each `L_` label should charge the same per-block amounts.